The code that locates the local and roaming AppData folders, used when cleaning earlier installs and removing the pinned shortcut, calls `.ToString()` on a value that is already a string. This is noise that analyzers flag. The calls should be dropped, with no change in behaviour.

In `CleanPrevInstalledVersion`, `localAppDataPath` comes from `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` followed by `.ToString()`. The roaming lookup later in the file, which builds `pinnedPath` with `Path.Combine`, does the same thing with `ApplicationData`. `GetFolderPath` already returns a `string`, so calling `ToString()` on it just returns the same instance. It has no effect, and it suggests a conversion is happening when none is.

The fix is to delete the trailing `.ToString()` in both places and leave the rest alone. The logged "AppData path" text and the `Directory.Exists` check receive exactly the same values as before. When the folder can't be resolved, `GetFolderPath` returns an empty string rather than null, so removing the call doesn't create a new null risk. I'll probably search the project for other `.ToString()` calls on strings, but this task covers only these two. No behavioural test is needed; the current tests and a build should still pass unchanged.